After an update finishes installing, the update grid comes back with rows still ticked and a current row left over from the old list, even though the entries have changed. After an install, no row should be ticked. Each refresh should show a clean grid. Otherwise the user can act on stale or mismatched selections.

Right now the grid's DataSource is set to the list that UserProcessUpdate.GetUpdates() returns. That is the same lstUserUpdate instance the workers clear and refill. So when a result comes back, the grid is probably handed the very object it already holds, and it treats that as no change. The old rows keep their current row and check state. After an install, the remembered choices (the selected indexes and numChooseSize) still point into a list whose contents have moved, and the entries' Choose flags may still be set. Rebinding to a fresh List<UpdateEntry> copy makes every result a new list to the grid. It keeps the shared instance the workers rely on, so I don't have to change how they fill it.

For the install case, I call CleanOldInfo, reset numChooseSize to 0, and clear Choose on every entry before binding. That way the copy carries no ticks. CellValueChanged stays detached while I do this, so clearing the flags doesn't count as user clicks. The comment on GetUpdates needs updating to say the form binds a copy. I still need to check whether anything else assumes the grid's DataSource is the shared list, for example code that casts it back and writes into it. A test should refresh after an install and assert that no row is ticked and numChooseSize is zero. It should also check that a plain refresh without an install keeps the existing choices.